The socket class in the Common.Network.Sockets namespace, along with its error-information class and its accept-event-args class, wraps nearly every member in its own `#region KeepMe` / `#endregion` pair. These regions group nothing and carry no meaning a reader can use. In an IDE they collapse single methods behind the same unhelpful label, and they add noise to every edit. I want these markers gone from those files, with the code, comments and behaviour left exactly as they are, so the classes read as plain, flat code.

The main socket class has a `#region KeepMe` and a matching `#endregion` around almost every member. That covers the constructor and finalizer, the accept method and its callback, the Address and Port properties, ChangeState, Close, Connect, ConnectCallback, GetHostEntryCallback, Dispose(bool), Listen and the port bounds. It also covers the stream helpers that shift content and read or write 4-byte ints, the async raising and invoking helpers, the receive and send paths, and each Signal* method and the State property. A few members, such as the public Dispose() and the read method that returns null when no message is complete, are already outside any region, so the wrapping is not even consistent. The accept-event-args class follows the same pattern, and the error-information class has a single such region.

The problem is purely readability. Most regions hold exactly one member, so collapsing them hides nothing more than the member's own outline would. The label "KeepMe" says nothing about the code inside it. Its intent is unclear; it may have been a note for some earlier cleanup. Either way it no longer guides anyone, and it adds two extra lines per member that a reader has to skip over.

I could replace the markers with meaningful regions such as "Properties", "Callbacks" or "Signalling". But the members are interleaved in roughly alphabetical order, not grouped by role, so useful regions would mean reordering large parts of the file. That would make the edit much harder to review and mix a cosmetic change with movement. Deleting the markers outright is the smallest change that removes the noise, and it leaves ordering and every line of real code untouched. I keep the blank lines that separate members so the spacing stays regular. In the main class's one spot where a blank line followed the `#region` line, before the GetHostEntryCallback summary, that line can stay.

Because these are preprocessor directives, the one real risk is imbalance. If I remove an `#endregion` without its `#region`, or the reverse, compilation fails with an unmatched-directive error. I have to remove them strictly in pairs. In the error-information class the pair spans several members, from the recent-exception property down to the error-message getter, so I check that both ends go together. I also check that no `#region` with another name is nested inside or around these, since removing the wrong partner would leave a mismatched block. Beyond the compiler, something might search for the literal text "KeepMe", such as a build script, a code-analysis rule or a cleanup tool. I should grep the repository before assuming nothing depends on it, and check whether other files in the project use the same marker and should be handled at the same time.

Nothing else needs to change. Regions have no effect on the compiled output, so signatures, XML documentation comments, the finalizer's call to Dispose(false), the locking around the socket state and the event-raising logic all stay identical. The comments that sit just inside the former regions stay too. These include the notes on byte order in the int reader, on SignalError ignoring a null exception, and on Closed being set during dispose.

For verification, the project must build cleanly with no new warnings. A search for "KeepMe" across these three files should return nothing. The existing socket tests, if any, should pass unchanged, because behaviour cannot differ. A useful sanity check is to compare the compiled assembly's public members before and after and confirm they match. No new test is meaningful for a change that only removes editor markers.